Listeners on the iPhone interface's connection event today get a special argument type that only says "connection changed" or "disconnect". It carries no connection mode and no sender, and any notification other than Wi-Fi connect or disconnect is dropped. A second USB phone being plugged in, or one being pulled out, never reaches the UI. Listeners need a standard sender-plus-arguments event that states the connection mode (the `ConnectMode` enum) and what happened, for every kind of notification, so the UI can react correctly.

Right now the notification handler looks at `args.Code`. On `WIFI_CONNECTED` with a non-empty parameter it calls `DeviceManager.Instance.ConnecteWithCache` and raises an `iPhoneConnectEventHandlerArgs(CONNECTED_CHANGED)`. On `WIFI_DISCONNECTED` it calls `SetDisconnectIsNotAllowBack` and raises `DISCONNECT`. Any other code falls through silently. `OnConnectEvent` then invokes `ConnectEvent(args)` with no sender. The connection mode is exposed through the `ConnMode` type, which is being renamed to `ConnectMode` across the project, so the property here must follow that rename.

The incoming args are already a `NotificationMessage`, which now carries `Code` and `Parameter` along with the mode and message. So I do not invent another args class. `OnConnectEvent` takes a `NotificationMessage`, and the event is raised as `ConnectEvent(this, args)`. For the two Wi-Fi codes I build a fresh message with `ConnectMode.WiFi` and `DeviceChanged` or `Disconnected`. Every other notification is forwarded unchanged, probably the device manager's plug and unplug messages, which already carry the right mode and `Connected`, `DeviceChanged` or `Disconnected`. I keep the existing order: the cache reconnect and the disconnect flag happen before listeners are told, so handlers see that state. I also keep the rule that a Wi-Fi connect with an empty parameter raises nothing. Events still fire on the delivering thread.

The `ConnectEvent` declaration's delegate type has to become a sender-and-`NotificationMessage` signature. Remaining users of `iPhoneConnectEventHandlerArgs` and `ConnMode` still need a look. A test should plug a second phone and expect one `DeviceChanged` with `Normal` mode, with `Serial` already reporting the new phone inside the handler. Unplugging it should give `Disconnected` and fall back to the first serial.